The Strvar "Propse" tab has a view model (MMStrvar_Propse_ViewModel) but no view class to go with it. Its XAML is therefore never tied to a COM-visible form the host can create by ProgID. The tab needs a proper view that picks up its view model and loads its compiled XAML.

Today this file holds only MMStrvar_Propse_ViewModel, which registers its properties such as entspc. Nothing pairs it with a view. The sibling forms, like the Propse_Specif page and the Mult and Chargebal pages, follow one pattern. A partial class carries a ProgId of the form "Module.ClassName". Its constructor sets ViewModelType and then calls InitializeComponent. I'm adding MMStrvar_Propse here with ProgId "MMStrvar.MMStrvar_Propse". It derives from MMTabTemplate, not MMTabPage, because this is the outer tab holder rather than a leaf page; I should double-check that the XAML root agrees. ViewModelType must be set before InitializeComponent so the bindings resolve against the right view model. The class must be partial so it joins with the XAML-generated half, and it needs System.Runtime.InteropServices for ProgId.

The view tests read each InitializeComponent's IL for its resource URI and check that the matching .baml is in the assembly's g.resources. The count there is 28, so this view must be among them. I should confirm the XAML's x:Class matches this namespace and class name.